The guestbook's submit handler and the admin mail-sending page convert values to strings that already are strings, and one conversion result is simply thrown away. This clutters the code and hides what is actually stored. I'd like these redundant conversions cleaned up, with entries still saved and mail still sent exactly as before.

The guestbook handler reads the sender's address from `Request.ServerVariables["REMOTE_ADDR"]` and calls `ToString()` on it. That indexer already returns a string, so the call adds nothing, and it would throw if the variable were ever missing. When the `@ip` parameter is added, `ToString()` is called on the parameter object that `AddWithValue` returns, and the result is discarded. In the admin page, `oMail.Body` is set from `Mesaj.ToString()`, and `Mesaj` is probably already a string. I'll drop all of these calls rather than add casts or null checks. Nothing here needs a real conversion.

For a normal request the stored IP and the mail body stay the same. The one difference is a missing `REMOTE_ADDR`: it no longer throws at the read, and a null now reaches the parameter. How OleDb handles that still needs a look, though under IIS the variable is normally set. A test should check that a submitted entry is saved with the client's address and that an admin mail keeps its HTML body.